The offline configuration settings don't work. ServerName, Database, Login and Password always return null, EnableRMSOffline always returns true, and assigning any of them has no effect. The store path has no file name, so nothing can be found on disk either. The settings need to keep their values and be stored in a real file location.

At the moment the static class builds PathToStore by combining the CommonApplicationData folder with an empty string. The File.Exists check therefore tests a folder path and never finds a stored configuration file. Each property getter returns a constant: null for the four strings and true for EnableRMSOffline. Every setter is empty, and loadDefaultSettings does nothing. I'm pointing the path at a concrete file, OfflineConfiguration.xml, under BelraLio\ValraVia\Configuration in common application data. I'm backing each property with a private static field, which needs _serverName, _database, _login, _password and _enableRMSOffline to exist. The default for EnableRMSOffline comes from parsing SettingNames.DefaultBooleanValue rather than a hardcoded true, so the default lives in one place. I still need to confirm that constant holds a value bool.Parse accepts.

The string fields stay null by default, which matches what the getters return now. The constructor's SyncObject is meant to guard reads and writes. These simple accessors don't take it, so I'll check whether the load and save code does. Tests should confirm that setting and reading each property round-trips, that the default for EnableRMSOffline matches the constant, and that PathToStore ends with the XML file name.